The date-of-birth validation in the LorneLio business objects hard-codes the 120-year lower bound as a bare -120 in more than one place. That limit should come from a single shared definition so it reads clearly, stays consistent across validators, and can be adjusted in one spot.

In this file, when `_dob` has a value, the check requires the date to be strictly before `DateTime.Today` and strictly after `DateTime.Today.AddYears(-120)`. Another business object has the same comparison with the same literal. Similar inline literals appear elsewhere in these objects, such as hex colours and gender letter lists, and they are being pulled into shared constants too. Leaving -120 inline means the validators could drift apart if one is edited and the others are not. I'll point both validators at a shared constant in `TORVODEX.Shared`, and in this file I'll add that `using` directive. I'm keeping the value negative, -120, so `AddYears` is called the same way as before and the behaviour doesn't change.

The strict comparisons stay as they are. A date exactly 120 years ago and today's date are both still rejected. A missing DOB follows each method's existing path and is unaffected. A test should pin both boundaries, today and exactly 120 years back, plus one day inside each, and check that both validators agree. Any other copies of -120 in the project probably deserve a look.